Opening a record in the detail window fails when the catalog cannot give the full record: the record has no identifier, the catalog returns nothing, or the request throws. In those cases the window is handed the same record the results list is showing, and its control is already in use by the results row, so the window cannot display it. The record window should still open and show the record from its own XML in the full view, with the same status message as today.

GetDetailRecord asks the catalog for the record with the full element set and builds a new viewer from the response through SchemaViewerFactory.GetViewerForRecord. That path works because the viewer and its control are new. The three fallbacks are different. A null record or an empty ID, no records in the response, and an exception all return the incoming record unchanged. That record is the one a results row already hosts, so its UserControl already has a parent. The record window cannot take that control as its content. The status strings CBUC_NOIDENTIFIERRECORD and CBUC_NODETAILEDRECORD are fine and stay as they are.

I will have all three fallbacks build a fresh viewer from record.RawValue with the full view name and the record's SchemaInfo. I will copy CatalogServer and DetailOutputSchema onto it, as the success path does. Cloning or detaching the existing control would disturb the results row. Rebuilding from XML also gives the full view instead of the brief or summary one. This matters now because the mimd provider is starting to return a read-only MimdEditFull for "full" along with the identifier and bounding box. A null record still returns null. The factory may also return null for XML it cannot view. Before, the caller always got a non-null record back when it passed one in, so the callers of GetDetailRecord probably need a look for null handling.

In the constructor, the comboBoxMapWindows.SelectionChanged subscription looks redundant. It is probably already wired elsewhere, and then the handler runs twice. That needs checking before I drop it. A test should pin down the following. For a record without an ID, the result is a different instance with its own control, it carries the same CatalogServer and DetailOutputSchema, and the status text is unchanged. For a null record, the result is null.